When a user starts cancelling a hospitalization referral and then closes or abandons the cancellation form without confirming it, the referral stays linked to the unsaved cancellation record. Its planned operation without a route is also removed from the day plan anyway. Backing out of the form should leave the referral and its planned operation exactly as they were. Only a confirmed cancellation should change them.

Right now I build a CANCEL_HOSPITALIZATION_REFERRAL, attach it to HospitalizationReferral.CancelHospitalizationReferral, and call OpenFormProcess.Run in ForceInNewInstance mode, ignoring its return value. The later null check on CancelHospitalizationReferral therefore always sees the object I created, so the cleanup path always runs. The planned-operation block never looks at the cancellation at all. It removes a route-less PlannedOperation from the day plan whenever one exists. So abandoning the form still detaches the operation and leaves a dangling cancellation on the referral.

I'll take the form's result, cast it to the cancellation type, and treat null as "the user backed out". In that case I'll also clear the referral's CancelHospitalizationReferral link I set beforehand. I'll then guard the planned-operation removal with the same non-null condition. This assumes OpenFormProcess.Run returns null on cancel and the entity on confirm, which I still need to confirm in its implementation. A test should show that cancelling the form leaves the link null and the day plan untouched. It should also show that confirming still removes an operation without a route.